The customer-permission dialog builds each user's permission table name (for example power_cstmer12 for UserId 12) by prefixing it with the power database name taken from the shared runtime helper. That helper no longer offers the name in the form this dialog expects, so the dialog's business logic does not build. The sync, left list, right list and quick-add actions should all resolve the power database name from configuration the way the rest of the runtime does. Users can then keep opening the dialog and managing customer permissions against the correct per-user table.

Four methods in this class build the same string: the power database name, then ".dbo.power_cstmer", then this.self.UserId. They are the MERGE that syncs the user's table with active customers (states <> 0), the paged left list, the paged right list, and the quick add. Every one of them reads CloudHelper.PowerDB_Name. The current CloudHelper has no such member. It exposes the database names as methods, and PowerDB() reads the "PowerDB" configuration value. So each reference has to move to that method, or the class will not compile.

I am keeping the three-part name string and not switching these calls to a separate power connection. The DbPower class does exist, but these queries run on the DbBase connection from this.self.GetDbBase() and refer to the permission table across databases, and the MERGE joins it with customer data there. A separate connection would break that. I also considered pulling the four identical expressions into one private helper. I am leaving them inline so the edit stays a mechanical rename and the surrounding logic is untouched.

There are two edge cases to check. If the "PowerDB" setting is missing or empty, the name becomes ".dbo.power_cstmer12" and the SQL will fail, so the deployment configuration still needs a look. DbPower prefers CloudParamEntity.PowerDb_name and falls back to the configured name, but this dialog uses only the configured name. That is probably what PowerDB_Name gave before, but it is worth confirming. Other callers of PowerDB_Name probably exist in the other business classes and need the same update. A test should pin down that, for a configured PowerDB value and a given UserId, all four paths produce exactly that value plus ".dbo.power_cstmer" plus the UserId.